The pay plug-in has the V2 server scheme, host and RSA key fixed in code, so it cannot be pointed at another server without a rebuild. The server should be configurable beside the DLL. Unknown interface types should exit cleanly, and a successful refund should report its request number.

In FrmMain today, the interface-type dispatch ends with the no-UI refund branch (type 11), which calls RefundNoUI and then EnvExit. No final else exists, so I expect that an unrecognised interface_type falls through without EnvExit and the till is left waiting. Also, when the refund form reports TRADE_SUCCESS, the code clears _isCancel and exits but never sets _refund_id, so the caller probably gets no request number back. I will add an else branch that calls EnvExit, and set _refund_id from payinfo.out_request_no before that exit.

The pay, query and refund calls in the other form hard-code "https" and the host. I will move these values into a static settings holder. Its static constructor reads protocol, domain_name and the RSA values from an ini beside the DLL, and falls back to the built-in defaults when that file is missing. Init is called at the top of the FrmMain constructor, before InitializeComponent, so the paths and call options are ready before any request. A test should check three things: the ini-absent defaults, the ini-overridden URL, and that an unknown interface_type exits.